The old-format bid data helper is cluttered with casts that do nothing. Results of the data-table query helper are cast to DataTable, configuration lookups for the bid reminder and ceiling-price statements are cast to the types they already return, and a row count is cast to int. The same kind of noise appears in the business-logic and common layers, along with a vague variable name. This makes the loading code harder to read and review, and it hides which conversions actually matter. The wanted outcome is the same behaviour with clearer code: no redundant casts and meaningful names.

The helper loads bid-check data in several places. It takes a configured statement by name, runs it through GetDataTable and maps the resulting table into lists such as LstQDTBQingDan, LstQDCsfQingDan and listQDCsXmQingDan. For the bid reminder header and letter, and for the ceiling-price scoring ("全国平均满分", "fsScoreFHj"), it first fetches a statement object through GetTbtzSqlInfo or GetKzjSqlInfo. If that is null it throws a configuration error, and otherwise it reads the rows by index. Every one of these call sites wraps the call in an explicit cast: (DataTable) around GetDataTable, (QingBiao_Sql_TBTZ) around GetTbtzSqlInfo, and (QingBiao_Sql_KZJ) around GetKzjSqlInfo. The row loop bound is written as (int)dt.Rows.Count - 1.

These casts add nothing if the helpers already return those exact types, and DataRowCollection.Count is already an int. So the work is cleanup and not a fix. The risk is that a cast could hide a real conversion. Before I drop each one, I check the declared return types of GetDataTable, GetTbtzSqlInfo and GetKzjSqlInfo. If any of them returns object or a base type, the cast does real work and has to stay, or the signature needs attention first. The plain assignments compile only if the types line up, so the compiler backs up that check. An identity cast on a reference type also keeps null as null. That means the null checks after GetTbtzSqlInfo and GetKzjSqlInfo behave exactly as before, and so do the thrown messages such as "配置投标头文件出错，联系公司".

I could also rework the repeated "look up statement, run it, map it" sequence into a shared routine, since the code plainly repeats it. I am leaving that alone here. Each site differs in small ways: AddRange instead of assignment for the measure-fee rows, String.Format around one statement, and index-based column reads. Folding them together would change control flow in a change that should be purely mechanical. Keeping the edit to removing casts makes it easy to confirm that the behaviour does not move.

The same sweep covers the neighbouring layers. In the business logic, the variable error1 holds the path of the last imported bid file, not an error. The comments already say that only the last imported bid file is kept and is used afterwards. I rename it to lastTbQDFile so it reads correctly where it is passed into GetOldQBTBTZ. A call to GetTbtzSqlInfo there also carries a fully qualified cast that can go. Casts of QingBiaoContext.QingBiaoData to QingBiao_Date are likewise dropped, provided that property already has that type. In the common reflection helpers, the temporary result variables can be folded into direct returns. Those casts stay, though, because Invoke returns object. The comments noting that the cast throws on an unexpected return type still apply.

Edge cases are limited. An empty table gives count as -1, so the loop simply does not run, as before. A missing statement still produces the same exception. The measure-fee rows are still appended to listQDTBQingDan instead of replacing it. Nothing changes in how columns are read by position.

For verification, the build itself is the main check, because a wrong assumption about a return type fails to compile. Beyond that, a test should load a known project through the old-format path and compare the results. It should pin down the error pool, bid totals with measure-fee rows appended, the reminder header entries and the ceiling-price scores, and show they are identical to what the current code produces. It should also confirm that a missing configured statement still raises the same message.